Incoming call popups always slide in at the top-right corner. This ignores the manager's configured position, so changing that position does nothing for where popups appear. Popups should honour the configured corner, and the default placement should stay top-right so the current look does not change.

Right now, adding a popup inserts it at index 0 of _calls and calls SlideIn with locRight | locTop written out in the call. Then _update only renumbers the slots. The _position field is never read on this path, which makes it dead for the slide corner. It also defaults to locRight | locBottom, which disagrees with what users actually see. I'll pass _position to SlideIn and update the comment so it says the corner comes from Position. I'll change the field's default to locRight | locTop so the default behaviour matches today's top-right placement.

Whatever sets _position, probably a Position property, still needs a look. I want to check whether _update or other code reads _position expecting a bottom default, and whether changing Position while popups are showing should move them. A test should check that the default slides in top-right and that a non-default Position is passed through to SlideIn.